The config loader classes all keep their resource path in a field called `_AILevelConfgiPath`, even where the class has nothing to do with AI levels. The name is also misspelled. That misleads anyone reading GetCarBodyConfig and its siblings. Each field should get an accurate, consistent name, and no loading behaviour should change.

GetCarBodyConfig stores "Config/CarBodyPropertyConfig" in a private string called `_AILevelConfgiPath`. Its init routine passes that field to `Resources.Load<TextAsset>` before deserializing `CarBodyPropertyConfig[]`. The name was probably copied from GetAILevelConfig and carried its typo with it. GetCarWhellConfig, GetSkillConfig, GetWeaponConfig, GetResultCoinConfig and GetAIComponentConfig use the same name too, so every loader suggests it reads the AI level table. I'll rename the field to `_configPath` in all of them, GetAILevelConfig included. A per-class name like `_carBodyConfigPath` would be more specific, but one shared neutral name keeps the singletons alike, and the path string already says which asset is meant.

The field is private, so the rename only touches the declaration and the one load call in each class. The path strings and the null check on the loaded asset stay as they are. Nothing else should reference the old name, but a project-wide search for `_AILevelConfgiPath` is worth doing to catch any reflection or serialized use. The check that matters is that each loader still loads and parses its own asset, giving the same data as before.